The combo attack code is hard to read because of its local variable names. The loop over an attack's shot patterns names its variable `ShotPattern`, the same as the type, so every line inside reads as if it touched the type. The reset loops use `g`, and the combo lookup result is called `s`. Sibling weapon and projectile classes have the same problem with names like `temp`, `wall2`, `D` and `PlayerLine`. I want descriptive, consistent local names so the volley and combo logic can be followed and safely changed later. Behaviour must stay exactly the same.

In the combo system's update, while an attack is running, the code loops over `CurrentAttack.ShotPatterns` with a variable that is itself named `ShotPattern`. C# allows this, but inside the body, reads like `ShotPattern.VolleyTimer` and `ShotPattern.Source` look like static access on the type. A reader has to check the loop header to see they refer to the current instance. The same method stores the result of `CheckCombo(CurrentAttack)` in `s`. The two places that reset an attack's patterns set `VolleyCounter` from `VolleyAmt` and `VolleyTimer` from `Delay`, and both iterate with `g`. None of these names says what the value is, which matters because this logic is tricky. The update loop ends the whole attack as soon as any pattern's `VolleyCounter` reaches zero, and choosing a direction depends on the two restrict flags.

The fix is to rename only. The per-pattern variable becomes `pattern` everywhere in this file. I use the same name in the base weapon class, which runs a similar volley loop with `g`, so the two loops read the same when compared side by side. The combo result becomes `comboAttack`. I leave the inner `Transform p` alone. It is short but local, and renaming it is not needed to clear up the shadowing. I could also pull the duplicated reset one-liner into a helper, since it appears twice here and again in the base class. But that changes structure, and I want this pass to be purely mechanical and easy to review. I leave spacing and comments as they are, apart from the names.

The same cleanup carries over to neighbouring classes. In the projectile, `temp` holds the trajectory's magnitude and becomes `speed`. `wall` and `wall2` are raycasts against `InvulnerableLayers` and `destroyLayers`, so they become `invulnerableWall` and `destroyWall`. This makes the nested distance checks and the bounce and ricochet branches readable. The missile guidance `D` becomes `hitbox`. The damage line's `PlayerLine` becomes `line`, because nothing ties that renderer to the player. I need to rename every use, including reflection normals and the instantiate positions. One missed reference would either fail to compile or, worse, bind to a different variable that is still in scope.

Renaming can change meaning in only a few ways. A new name can collide with an existing field or member, and `pattern`, `speed`, `hitbox` and `line` probably do not, but I should check each class and `Damager`/`ObjectBase`. A name can also be missed in a string-based lookup. None of these are fields or serialized values, so Unity inspector data and prefabs are not affected. Nothing calls the projectile's `BroadcastMessage`/`SendMessage` by these local names.

A test for this should confirm that behaviour has not changed rather than add anything new. The project must compile. A combo attack must fire the same number of volleys per pattern, with the same delays, and must still end when the first pattern runs out. Chaining into a combo must still reset the attack timer and fire toward `transform.forward`. Projectiles must still stop at the nearer of the invulnerable and destroy walls, and bounce off destroy walls using the same normal.